The stage script tracks its event timeline with two locals, `tIme` and `timE`, that differ only in letter case. One is the running start frame of each segment, the other is the spacing between spawns. They are hard to tell apart when reading and easy to swap by mistake when editing a wave. Give them names that say what each holds, in this stage and in the other stage scripts built the same way. Every spawn, camera move, sound cue and hard-mode or arena adjustment must still fire on exactly the same frame as it does today.

The method increments `stage_timer` each frame and compares it against a cursor. The cursor starts at 360 and advances by a fixed length after each section: 285, 60, `timE * 7 + 120`, and so on. It is pulled back by 120 on several segments when `all_e.get_hard() == 1f`. After the arena it moves by plus or minus 180 depending on `arena_flg`. The cursor is `tIme`. The other local, `timE`, is reassigned per section (30, 40, 45, 50, 60, 240) and serves two roles. It is the spacing in the modulo checks that place repeated spawns, and it is a plain offset near the boss, as in `tIme + timE - 120` and `tIme += timE`.

The trouble is purely the naming. `tIme` and `timE` differ only in which letter is capitalised, so an expression like `(stage_timer - tIme) % timE == 0` has to be read letter by letter. Using the wrong one still compiles and silently moves a wave. The comment at the top already has to explain what `tIme` means, which shows the name does not carry that meaning on its own.

I'll rename `tIme` to `seg_time` and `timE` to `gap`, and update the comment that names the cursor. I considered going further: pulling the repeated window-and-modulo test into a helper, or turning the script into a table of segments. Either would touch the timing logic itself, and in a few places it is not uniform. The turret side spawns test `stage_timer >= seg_time + 120` but take the modulo against `seg_time` itself. The boss warning voice uses `stage_timer % 90` rather than an offset from the cursor. A refactor would have to keep those quirks exactly. A rename keeps every expression identical except for the identifiers, so that is all I'll do here. `kaisuu` stays as it is, since its comment already explains it.

The main risk is a missed or swapped occurrence. A leftover `tIme` or `timE` fails to compile once the declarations change, so misses are caught. A swap is not caught, because both are `int`. I have to make sure every place that read the cursor now reads `seg_time` and every spacing or offset now reads `gap`. That includes the two uses near the boss, where `gap` is added into the cursor and then also used as an offset. The final `seg_time += gap * 2 + 90000` before the rewind check, which cycles `debug_x`, must also keep its shape.

Other stage scripts follow the same pattern. One of them opens with the same cursor comment and a "fires at stage_timer 20" note that mentions the old name, so those need the same rename and comment touch-ups. The same pass also gives clearer names to other short or vague locals elsewhere, such as the damage accumulator in a `hit_check`, the decoded hit-type fields of `H.W`, and the graze hit size. Those are independent renames with the same constraint: nothing changes in behaviour.

A test should pin the schedule. For both normal and hard difficulty, and with the arena taken and not taken, I'd record the `stage_timer` values at which each `set_obj`/`set_obj_TP`, `set_map_eye`, `music_flg` change and sound call happens. Those sequences must match before and after the rename. At minimum the first camera move must still fire at frame 20, and the left-column wave must still spawn eight enemies at offsets 0 to 210 in steps of 30.